Snapping with candidate points behaves erratically. The choice between the low-edge and high-edge grid snap is often wrong. A nearby candidate that should win gets discarded whenever a later candidate in the list is far away. The single-precision step snap also gives wrong results for any step other than 1. Snapping should reliably pick the nearest grid position, or a nearby candidate when one is closer.

In the candidate snap method I snap both edges, `value - lowOffset` and `value + highOffset`, to the grid. The distances I then compare are `Math.Abs(lowOffset - lowSnap)` and `Math.Abs(highOffset - highSnap)`. Each of those sets a bare offset against an absolute grid position, so the low/high decision is close to arbitrary. The distance has to be measured from the edge position that was actually snapped, meaning `value - lowOffset` and `value + highOffset`. The loop has its own problem. Every candidate outside half a step assigns `result = gridSnap`, so the outcome depends on list order: a good match followed by a far candidate gets overwritten. With an empty list, the loop never sets `result` at all.

Patching the else branch would not fix the ordering. I would rather set `result = gridSnap` once before the loop and let only candidates within `halfStep` replace it, under the existing nearer-than check. The comment should say that the grid snap stands by default. The float `SnapToStep` computes `whole` in step units but takes `fraction = value - whole`, which mixes units. The fraction needs to be `value / step - whole`, so that the 0.25 and 0.75 thresholds mean quarter steps. Tests should pin these cases: a step other than 1, fractions on both sides of each threshold, a good candidate followed by a far one, an empty candidate list, and asymmetric offsets where the high edge is nearer. Callers that compensated for the old behaviour probably need a look.